When the balances search action runs with empty or missing parameters, ExecuteSearch tries to parse them as XML and fails with an exception instead of handling it cleanly. An empty parameter string should just mean "no search happened" and return false, so that callers of Execute can react without crashing.

Right now ExecuteSearch converts valCurrentMfc to an int and then immediately calls XElement.Parse on valCurrentParameters. With a null or empty string that parse throws, so the search path blows up rather than returning a result. The summary on Execute even promises that ExecuteSearch always returns true, which is no longer the behaviour I want. Execute already treats an empty valAction as a plain false via LibString.IsNullOrEmpty. So the natural fix is the same guard at the top of ExecuteSearch, returning false before any parsing. That is more consistent than wrapping the parse in a try/catch, and it keeps malformed but non-empty XML failing loudly as it does now.

The guard uses LibString.IsNullOrEmpty, which is probably null-safe, so both null and empty input are covered. Whitespace-only input is left alone and will still hit the parser. I also need to reword the doc comment on Execute so it says ExecuteSearch returns true unless its parameters are empty. Callers that relied on true from a search should probably be checked. A test should pin down that the search action with null and with empty parameters returns false without throwing, and that valid XML still returns true.